The user API class carries a block of alias methods: GetLoginShiftList, GetUserShiftStatistic, ShiftUpload, upload_shift and User_070_UpdatePassword. Each one only forwards to the real implementation. They exist because callers use their own request names. Several names for the same operation are confusing and easy to get wrong. Each request should have one name, matching the method that implements it, and every caller should use that name.

IocService finds the method to call by the NetworkRequestEnum member name. Because callers pass names like GetUserShiftStatistic, ShiftUpload, upload_shift, GetLoginShiftList and User_070_UpdatePassword, this class keeps a region of one-line wrappers. Each wrapper forwards to GetShiftStatistic, PostShift, GetShiftList or UpdateUserPassword. PostShift alone has two aliases. Keeping the wrappers would leave more than one way in for each operation, so I'm removing them. I'm not adding more aliases.

That means every caller must change together. The shift print plugin switches to GetShiftStatistic and GetShiftList. The upload service and the shift plugin both switch to PostShift. The password form switches to UpdateUserPassword. Any caller still using an old name would no longer reach a method, probably failing at runtime rather than at compile time. I still need to search the whole project for the old names. I also need to check whether the old members should leave NetworkRequestEnum. A test should pin down that each of these enum names resolves to a real method on the user API, and that PostShift is reachable from both upload paths.